This extension no longer builds against the reworked shared enums: the video quality names it checks (High, Medium, Best, Better) and its Alpha status are gone. It should compile again, and the highest requested qualities should still get the high-definition MP4 link.

Right now the extension sets the standard MP4 link. When Quality is High, Medium, Best or Better, it overwrites that link with k.highDefinitionMP4.mediaURL.Value. The overwrite sits inside a try/catch that swallows the exception, so a missing high-definition entry just leaves the standard link in place. The shared VideoQuality members were renamed to QualityHigh, QualityMedium, QualityLow and resolution names such as Quality720P. ExtensionStatus now uses ENABLED instead of Alpha, Stable or None. This file still refers to the old names.

I am mapping each old name onto its closest new member, as the sibling extensions do. High, Best and Better all become QualityHigh, so the condition ends up checking QualityHigh and QualityMedium only. The status becomes ENABLED. The fallback and the catch stay as they are. A test should check that QualityHigh and QualityMedium return the high-definition URL. QualityLow should keep the standard one. A response without highDefinitionMP4 should still return the standard link and not throw.